The view classes have been renamed between the ELVAVEL and ROG prefixes, and code still pointing at the old names no longer builds. The disable-key tile's view model still expects the old view class for its tile, so it must be brought in line with the new view name.

DisableELVAVELKey_ViewModel keeps a static g_OblaNix field typed as View.DisableELVAVELKey. In OblaNix_Loaded it casts the sender to OblaNix.Tile.View.DisableELVAVELKey and only proceeds when the cast is non-null. The view it belongs to is now named DisableROGKey, so the old type reference probably no longer resolves. Even if it did resolve, the `as` cast would return null for the actual sender and the loaded logic would silently be skipped.

I retype the field and the cast to DisableROGKey and leave the class name, the base constructor call and the "DisableELVAVELKey_icon.png" icon alone. Sibling files leave member names like g_ELVAVELScrollBar untouched and only swap type names, so I do the same here. I still need to check whether the XAML that binds this view model, and any code that looks it up by name, follows the same rename. A test should load the tile and confirm g_OblaNix is non-null after OblaNix_Loaded.